Geocoding lookups sometimes fail or return the wrong place. Different point or road names can collide in the lookup tables because each name is reduced to a hash code, so one name can shadow or be mistaken for another. Loading a road line file that has a record without the end marker breaks loading. An address with no place word crashes instead of giving no result. Names should match exactly, malformed road records should be skipped, and lookups should never crash.

Right now PointHashTable and LineHashTable are keyed by PointName.GetHashCode() and RoadName.GetHashCode(), and lookups in the geocoding path hash the trimmed PointName or the KeyWord the same way. The split-word table in the other file does the same. Two different names with the same hash collide: ContainsKey says yes for a name that was never loaded, and the second name is silently dropped at load time because of the !ContainsKey guard. Hash codes of strings are also not guaranteed stable across runtimes. Keying on the string itself removes all of that. The tables stay untyped, so only the key expressions change, and the cast on retrieval stays the same.

In the line loader, a decoded record passes the filter if it contains "|". After that, Substring(0, IndexOf("$")) throws when there is no "$". I'll also skip records without "$" instead of catching the exception. Separately, GetMaxPointLevelSplitWord can probably return null when nothing matches, so the caller needs a null check before reading PointLevel. Tests should append a road line with no "$" and check that ReLoadData still succeeds and that existing addresses still resolve. They should also check that GetSplitWord returns null for an input with no place word.